Several insert methods, including InsertHot and InsertIndexHot, return the new row's id by running a separate "select max(id)" after the insert. If two inserts into the same table overlap, a caller can get another row's id, and later work that uses that id attaches to the wrong record. Each insert method should return the id of the exact row it just inserted, whatever else writes to the table at the same time. It should still return "" when no result comes back.

Today InsertHot sends its parameterised positional insert through Helper.Execute_Data. It then makes a second, unrelated call, Helper.Read_All_Data("select max(id) from dbo.hot"), and returns the first cell, or "" if the table comes back null. InsertIndexHot does the same against indexhot. The comments already admit the flaw: the id is taken as max(id) in a separate query, so any insert from another session between the two calls changes the answer. The same pattern appears in the payqrcode, hotreturnmoney and applicationhot insert methods, so they need the same treatment.

I'll append "; select scope_identity()" to each insert statement and run the whole batch once through Read_All_Data with the original parameters. scope_identity() is limited to the current scope and session, so other sessions cannot change it. I am not using IDENT_CURRENT because it has the same cross-session problem. I am not using @@IDENTITY because a trigger that inserts elsewhere would change it. An OUTPUT clause would also work, but it behaves badly if the table has triggers, and the scope_identity() suffix is a smaller edit to these positional inserts. I still need to confirm that Read_All_Data runs a non-query batch correctly and returns the final select as the first table. scope_identity() comes back as a numeric, which should still print as a plain integer. The "" fallback for a null table stays as it is. I'll rewrite the comments that describe max(id).

A test should insert into hot and indexhot from two concurrent connections and check that each call returns the id of its own row, by reading the row back by that id and comparing fields.